The attribute-computation handlers do not agree on how they name handling states or the flag they clear once an attribute has been recomputed. This file's fallback writes a "normal" handling and clears an "all computations done" flag. Sibling files use other spellings for the same ideas: enabled/disabled, Handling_Unavailable/Handling_ReadWrite, READ_WRITE, NotYetComputed, AFLAG_DEMAND_COMPUTE. I want every handler here to use the one shared read-only/read-write vocabulary and the one shared recompute flag from the common Types. The handlers should then compile and behave the same way, and stop carrying imports they do not use.

Every handler in this file has the same shape. It tests some device parameters and writes a handling value into the attribute's CAttrValueHandling. In the fallback else branch that value is eHandling.Normal. It then calls AttributeDelFlags with tAttributeFlags.flagAllComputationsDone and finally calls AttributeInformObservers. One handler nests its test, so it has two fallback else branches, and both write Normal. Both outer paths then reach the same clear-and-notify tail.

The problem is vocabulary rather than logic. The sibling handlers are being moved to eHandling.ReadOnly and eHandling.ReadWrite, and to a single tAttributeFlags.attr_dirty_flag_mask for the flag cleared after computation. This file is the one still using Normal and flagAllComputationsDone. Normal is the permissive fallback, written when none of the restricting conditions hold. In the other files that fallback becomes ReadWrite, so I map Normal to ReadWrite. The flag cleared here plays the same role as NotYetComputed and AFLAG_DEMAND_COMPUTE elsewhere: it marks that the attribute still needs computing. So it maps to the shared mask. The name flagAllComputationsDone reads backwards for that role, because clearing a "done" flag after finishing makes little sense. That mismatch is probably part of why these names drifted.

I could instead add Normal as an alias of ReadWrite and keep an alias for the old flag name. That would leave the code base with three or four names for one state and one bit, which is the confusion I'm trying to remove. Renaming at the call sites is mechanical, and it lets the compiler find any handler I miss. I keep the order inside every handler exactly as it is: write the value, clear the flag, then notify. The comments in this file depend on that order. The non-fallback branches are outside the lines I touch, and I still need to confirm they already use ReadOnly/ReadWrite and not some other old spelling.

The file also imports Interfaces, DeviceDriver.Utility, DeviceDriver.DdlImplementation, DeviceDriver.ParameterInteraction, DeviceDriver.DeviceLink and DeviceDriver.DebuggerLayer. Nothing in the handlers appears to use them, and the other files are dropping similar imports. I keep Types, DeviceDriver.Types and DeviceDriver.DeviceInteraction, which supply eHandling, tAttributeFlags, CAttrValueHandling and the attribute and parameter indexes. If a removed namespace turns out to be needed, the build will say so.

A few things still need a look. I should check that attr_dirty_flag_mask covers the bit or bits that the code deciding whether to call StartCompute actually tests. If the mask is wider than the old single flag, clearing it could drop other dirty bits, and I should confirm that is intended. The inline comments still call it a "completion flag" and speak of the attribute being "marked as done". They are worth rewording later so they match a flag that means "needs computing". Any other file in the project that still mentions Normal or flagAllComputationsDone will fail to build and needs the same treatment.

A test should drive each handler with inputs that reach the fallback and assert that the handling is ReadWrite. For the nested handler it should cover both fallback paths. It should also assert that the recompute flag is cleared afterwards and that observers are notified exactly once. The notification should come after the value is written and the flag cleared, so an observer that re-reads inside the callback sees ReadWrite and a clear flag. One case should also check that notification still happens when the value was already ReadWrite before the call.